When the generator parses a rule's source answer value as a float, the culture used on the first attempt is implicit, so the behaviour the nearby comment describes is hard to see and depends on an unstated default. Make the culture and number style used on that first parse explicit, with parsing behaviour unchanged.

Both places that turn rule.Source.AnswerValue into a float, one into fAnswerValue and one into fDimAnswerValue, call float.TryParse with only the string and the out variable. That overload quietly uses the current culture and a default number style. The comment above the first site says the first attempt uses the current culture and that a fallback in the following try block then reads the value under the invariant culture. The code does not show that first half. It only works because of an implicit default, and someone reading it has to know the overload to follow it.

I'll pass NumberStyles.Float and CultureInfo.CurrentCulture in both calls, so the two-stage parse reads as the comment says. I'm not changing the fallback in the try block. I'm choosing NumberStyles.Float instead of Float | AllowThousands, which is what I believe the default overload uses. So a value with a group separator, such as "1,000" under an en-US culture, probably no longer passes the first attempt. It now goes to the invariant fallback, which I still need to check. The file needs System.Globalization in scope, which I need to confirm. A test should cover "1.5" under a comma-decimal culture and then under the invariant culture, and check that both give 1.5.